The supplier-certificate picture viewer has several faults. It keeps using a head-office connection that has dropped. When the picture query fails, the handler throws instead of reporting the error. Pictures whose state is anything other than "正常" are hidden, even when they are not deleted. It also tries to download entries flagged as new files. The viewer should report failures clearly, retry on the next focus, and show every picture that is not deleted.

Right now the handler only creates a connection when `this.hc` is null. A connection object that exists but is no longer connected gets reused, and every later query fails. I'll also rebuild when `!this.hc.IsConnected`. After that, `GetSQLJSon(str4) as List<xdic>` can return null. The existing comment already notes that `AddRange(null)` throws and that the catch there doesn't cover it. I'd rather check for null first than widen the try block. On null I show `this.hc.ErrorMessage` and return before `BillRetrieved.Add(provider)`. That keeps the supplier marked as unretrieved, so the next focus queries again instead of silently showing nothing forever.

The in-memory filter over `pList` currently keeps only rows whose state is "正常". The server query fetches only state='正常'. But rows may probably be added locally with other states, such as pending uploads. So I'll keep everything except "删除". The download loop also needs to skip rows with `IsNewFile` = "YES". Those are probably local files that are not yet on the server, so building a server path for them makes no sense. Tests should cover three things. A disconnected connection must be replaced. A null query result must show the error and leave the provider retryable. Non-deleted, non-normal rows must appear, and new-file rows must never be fetched.